On platforms other than Windows, the button that opens the log folder does nothing useful, because it always tries to launch Windows Explorer and ends up in the error handler. Users on every platform should be able to open the log folder from the log view.

Today OpenLogFolderButton_Clicked builds a ProcessStartInfo for "explorer.exe" and adds _mainViewModel.LogFolderPath as a single argument when it is set. The existing comment admits that on other platforms Process.Start throws, so the click always lands in the catch there. The cause is simply that the handler has only a Windows way of opening a folder. I keep the explorer path for Windows, since it already handles an empty folder path and paths with spaces. I guard it with a WINDOWS compile-time check and use MAUI's Launcher.OpenAsync elsewhere, which hands the path to the platform's own launcher.

Launcher.OpenAsync is asynchronous, so the handler becomes async void. That is acceptable for an event handler. Because the await sits inside the try, any failure still reaches the same catch. On non-Windows the path goes to the launcher without the empty-path check that the Windows branch has. What an empty LogFolderPath does there still needs a look. Testing the real launcher is awkward. A test should at least confirm that a click on a non-Windows host no longer goes through the error path.